The user edit pane on the marketplace user page is built differently from the other edit panes, so it does not behave consistently with them. It should be created the same standard way, stay in manual mode, and build the user's fields when it loads.

Today the user page creates a bare SeriesEditContainer and calls LoadEditControls with typeof(IMBSv6User) straight away. That eagerly fills the controls at construction time, outside the normal edit-host setup. It probably skips the "Edit" configuration that SeriesBuilderEdit applies to other hosts, and it sets nothing like IsManualMode. Populating the fields before the container has a template is the fragile part. I would rather let the container build the user's fields in its Loaded handler, once the template exists.

So I use SeriesBuilderEdit.BuildEditHost(typeof(IMBSv6User), "Edit") and then set IsManualMode to true before handing it to layout_page_user.Edit. I still need to check that BuildEditHost does not itself load the controls, so the fields are not built twice. A test should confirm that the user fields appear exactly once after load and that the host stays in manual mode. The list setup and the odd '#' command name stay as they are.